The iris conversion between the raw range (IRIS_MAX to IRIS_MIN) and the checked range (CHECKED_IRIS_MAX to CHECKED_IRIS_MIN) divides by the span of the source range. When a device reports equal min and max for either range, the conversion throws a divide-by-zero instead of returning a value. A degenerate range should simply map to the start of the other range, so such devices keep working rather than crashing.

Both directions of the conversion use the same linear form: start at the target range's MAX, add the target span times the offset from the source MAX, then divide by the source span. The forward path divides by IRIS_MIN - IRIS_MAX. The reverse path divides by CHECKED_IRIS_MIN - CHECKED_IRIS_MAX, and it does so twice: once for the quotient and once for the remainder `mod` that decides whether to round up. If either span is zero, the integer division or modulo throws. The comment next to the forward formula even states that equal v0 and v1 divide by zero. I want to change that documented behaviour to "give v0 of the other range" and update the comment.

The smallest fix is to floor each divisor at 1 with Math.Max, at all three division sites. When the span is zero, the only valid input is the MAX endpoint itself. The offset is then zero, so the result is the target's MAX. In the reverse path `mod` becomes zero, and the round-up test `mod > span / 2` compares 0 with 0 and leaves `iris_re` alone. I prefer this to an explicit equality branch because it keeps the formulas uniform. There is one assumption: Math.Max also turns a negative span into 1. The normal ranges probably have MIN at or above MAX, but I should check the constants' real values. A test should pin down that equal endpoints return the other range's MAX in both directions without throwing. It should also check that existing cases still hold, such as 57 of 0..100 becoming 5 and 5 of 0..10 becoming 50.